When the menu holds an entry whose work kind is invalid, the works after it are read wrongly. Their header and data items, and any errors in their item lines, get tied to the wrong menu entry. A valid collection work can end up missing its items or be flagged as having no data, and warnings can point at the wrong work. Each valid work should keep its own items and its own error messages, whatever invalid entries come before it.

The item-reading routine gets two indices. iWorkIndex points into alWorkData, the list of works actually built. iItemListLine points at the menu entry, and per-entry error state lives in m_lweItem under that index. The routine uses iWorkIndex for both. It checks m_iTagiLine, adds ParamError entries, sets the over-header and over-data flags, and calls CheckDataItemNum, all with iWorkIndex. That holds only while the two counts line up. A menu entry with a bad kind probably produces no WorkData but still has its own m_lweItem slot, so from then on iWorkIndex lags behind. The tag lookup then reads the bad entry's slot, which has no tag line, and the line errors land in a neighbour's list.

The fix is to index m_lweItem with iItemListLine everywhere and keep iWorkIndex only for alWorkData. I could try to skip bad entries so the indices line up, but the bad entry needs its own slot for its work-type error. CheckDataItemNum also touches m_lweItem, so it needs iItemListLine passed in, and every caller of it needs a look.

The test puts a "9","BADKIND" entry first, then a collection work with WORK_002 and a check work with WORK_003. The collection work must come out with HEADB, DATAB1 and DATAB2. The warnings must include the work-type error, the item-type error under the quoted line 12 ("X","bad"), and the header-count error for the check work. They must not include the non-data-item error.